The contents manager code refers to view and layout names that the widget's enums do not define. These include Album, AllCover, Wrap, Cover and AlbumTrack. That code cannot build against the enums until those names exist. The names should work without changing the meaning of any value already in use.

Three enums in this namespace are involved. The first ends at Genre. The second spells its album member Ablum and also ends at Genre. The third ends at All, after OnlyAlbum. The contents manager code uses other names for the same values. I could rename Ablum or rewrite the callers, but that would break whatever already uses the current spellings. Adding aliases keeps every existing value and every existing name. Album becomes an alias of Ablum. In the third enum, OnlyWrapView, Wrap and OnlyCoverView map to OnlyAlbum, the cover grid alone. Cover, AlbumTrack and Either map to All, the cover strip above the track list. The other changed files add aliases in the same way, plus some new values set past their last member, for the rest of what the contents manager uses.

AllCover is different: it is a genuinely new kind, set explicitly to Genre + 1. Any switch or table keyed on the first enum probably needs a look so that it handles it. Because aliases share values, a switch that lists both names of one value will not compile. Enum.GetName and ToString may also return either name for a shared value. A test should check that each alias equals its target and that AllCover differs from every existing member.